Editing the position tree is unreliable. Setting FullName after it has been cleared to null throws. Removing a node, or inserting a new parent above it, can take out a different sibling that merely compares equal to it. Inserting above the root leaves the copied node and its children with the wrong parent links. Each operation should act on exactly the intended node and keep parent links consistent.

The FullName setter calls prvFullName.Equals(value), which dereferences the old value. Once it has been set to null, any later assignment throws. The static string.Equals comparison handles null on either side and keeps the change-notification behaviour. The removal paths call Parent.Children.Remove(this). PositionTree overrides the equality members (GetHashCode is overridden, and Equals probably is too), so Remove can match the first sibling that is value-equal rather than this instance. That happens, for example, when a sibling was produced by Clone. A private helper that scans for the exact reference and then uses RemoveAt fixes both call sites. I prefer this to changing Equals, which other code may depend on. If the node is not among its parent's children, the index is -1 and RemoveAt throws instead of silently doing nothing. That exposes a broken tree rather than hiding it.

In the root branch, the Clone result q takes over the root's contents, so it needs Parent set to this. Each child in q.Children must also point back to q, because otherwise those children probably still reference the old root. Tests should cover: setting FullName from null to a value; removing a node that has an equal-but-distinct sibling; and checking Parent links after inserting above the root.